The Ekaterinburg dispatch policy has no test covering how a CITO (critical-priority) process moves up a device's zone hierarchy. A critical process from a device deep in the hierarchy should be able to reach an expert registered at the top-level zone. It should not do so when the dispatch option that excludes level 0 is given. Without a test pinning this down, a regression in the climb or in that exclusion could go unnoticed and leave urgent measurements unassigned or wrongly assigned.

The dispatcher exposes DispatchExpert with a policy, an option, the device, a measurement identity, a type, a process type and a priority, and it returns the chosen expert or null. Under the Ekaterinburg policy, a Critical process from a device in "XE.City.Clinic" probably walks up the zone path toward "XE". The ExceptLevel0 option is meant to stop that walk before the top level. I want a test that states both outcomes with a single expert registered only at "XE", so the top level is the only possible match.

The setup registers an expert "Top" at "XE" and an Ambulance device at "XE.City.Clinic". It connects the expert through TExpertClient and polls until the status is Online, checking every 100 ms for up to 50 tries. Dispatching first with ExceptLevel0 must give null. Dispatching with None must then give the expert whose ExpertID is Top. I order the calls this way because the failed dispatch should leave no process in the queue, while the successful one does. The same measurement number, 940001, is used in both calls, and the out Process variable is reused.

Dispatching adds processes to the expert's ProcessQueue, and that state would leak into later tests. So a finally block clones the queue and calls RemoveProcess for each item, and it runs even when an assertion fails. Iterating over a clone avoids changing the collection while looping over it. This follows the pattern of the nearby dispatcher tests. No production code needs to change; this only pins down the current behaviour.